The album still window test builds the window by hand. It creates a bare GameObject, adds the window and ring input components, makes an Image child, and sets the private m_image field through reflection. That is not how the camp's album panel gets the window. The panel loads it from its prefab, inactive. The test should get the window the same way, so that it covers the real prefab wiring and catches a broken prefab or address.

Right now the test creates an inactive root with a RectTransform and adds UXHAlbumFullscreenImageWindow and UXRingInputController to it. It then adds an "Image" child with an Image and a UXBufferedAddressableSpriteImage, and injects that into the window's m_image field through TalkEventScene.Set. It calls Create with two stills and activates the root afterwards. Every reference the window depends on comes from the test, so the test would still pass with a prefab that is missing its image reference or its ring controller. The order of events is also made up: Create runs before activation because the test chose that, not because the panel does it.

I want to load the window with ComponentInstanceSingleAssetLoader<UXHAlbumFullscreenImageWindow> at the address "UI_ALBUMFULLSCREENIMAGEWINDOW", passing the flags that keep the instance inactive the way the album panel's load probably does. The flag order and the address should be checked against the panel's call. The test waits until IsLoading clears, with a limit of 120 frames through TalkEventScene.Until, and asserts the wait succeeded so a failed load stops there rather than hitting a null Instance later. It then takes loader.Instance and calls Create. Because the test no longer builds an Image, the UnityEngine.UI using goes away, as does the manual SetActive(true). I'm assuming the window or its loading path handles activation. The existing assertions about selection and viewed state stay as they are, and they now run against the real prefab.